Admin pages subscribe to the shared modal service's close event and never unsubscribe. Once someone navigates away, these dead pages stay attached, keep reloading data on every modal close, and stay in memory. Leaving a page should remove its handler from the shared service.

In PlayersAdminPage, OnInitializedAsync attaches an anonymous async lambda to ModalService.OnClose that calls RefreshData. ModalService is probably shared across pages, so it holds a reference to the page after the page is gone. Every later modal close then refetches the player list for a component nobody sees. Because the handler is a lambda, it cannot be detached.

I'll turn it into a named private async void method, ModalService_OnClose, that awaits RefreshData. The page will implement IDisposable, and Dispose will take that method off OnClose. The same fix goes into UnhandledSpinsPage, and into the pages that subscribe StateHasChanged. I also need to stop the MultiplayerTablesPage polling loop when that page is disposed. A test should render the subscribing pages and wait until OnClose has one handler per page. Then it disposes the components and checks that the event field is null again.